The quest battle test clears CGameWork.m_SaveData.m_bQuestSure by hand because an earlier test leaves it set. This hides state leaking between tests. The test should rely only on Home's battle setup, and the batch of tests being dropped elsewhere goes with it.

Right now the test sets m_bQuestSure to false, starts CHome.SetBattleSceneData(-1, false, false) as a static coroutine, and runs until m_SaveData is non-null and m_bQuestSure is true. After that it loads the "Battle" scene additively. The comment on the reset says a test before this one left the flag set. So the reset is a patch over order-dependent state, not part of what Home's setup does. Several tests in other files are being removed together with this. The leak probably came from one of them, but that still needs a look.

I am taking the reset out instead of keeping it as a guard. There is a risk. If m_SaveData already holds m_bQuestSure as true when the test starts, RunUntil returns at once. The Battle scene would then load before SetBattleSceneData has finished. So I need to check that the fixture starts this test with fresh save data or a cleared flag. A check that the flag is false before the coroutine starts would pin that down.